A batch download in the settings screen sometimes never finishes. Listeners get OnBegin but never OnEnd. This happens when some catalog items already have their bundles present, and it also happens when an item's activation fails and a download is then still attempted for it. Every batch should reach OnEnd once its items have been handled. Items whose activation failed should not be downloaded, and already present bundles should count toward completion. This matters because the UI waits on OnEnd to leave the busy state.

Begin stores the list, resets Fails and fires OnBegin. Activations then run, and when CheckRunningActivations sees they are done it loops over downloadingItems to start downloads. ActivateComplete receives the exception, but nothing records which item failed. The comment there says a failed activation never reaches Download. The later loop goes over every item, though, so it probably starts downloads for failed items as well. For the already-present bundle path, the comment states outright that CheckRunningDownloads is not called. Those items only fire OnCompleteDownload and never decrement runningDownloads, so the count stays above zero and OnEnd is lost.

I'll keep a HashSet of items whose activation returned an exception. Begin clears it alongside Fails, and the download loop skips those items. For present bundles, I'll call CheckRunningDownloads inside the same UnityThread.ExecuteInUpdate callback, after OnCompleteDownload fires. That keeps the ordering and threading the same as a real download completing. A set is simpler than changing how runningDownloads is computed. It also avoids leaning on Fails, which only counts failures and can't tell me which items failed. I still need to check how runningDownloads is initialised: if it already excludes failed items, the skip is needed to keep the count consistent, and if it counts them, I must adjust for it. The existing comment says items without a Product also never decrement the counter. I'll leave that case as it is, but it is a separate way for OnEnd to be lost.

A test should pin down four things. A batch where every bundle is already present ends with OnEnd. A batch with one failed activation does not start a download for that item. A failure in one batch does not carry over after Begin is called again. And OnCompleteDownload fires before the completion check for present bundles.